When the live list form is closed while a device is still being read, the status picture animation keeps running. Its update timer stays enabled after the module is torn down. Closing the form should stop the animation, and a later new live list should start it again.

The constructor creates `_updateTimer` as a bare System.Windows.Forms.Timer with an interval of `_ciTimerInterval` and a Tick handler for `TriggerStatusPicture`. The timer is not tied to the control's `components` container, so disposing the control does not dispose the timer. The cleanup path resets `_liveListJobManager` and clears `_htDeviceDeadList`, but it never stops the timer. If a device read is still incomplete at that point, the animation timer probably stays enabled and keeps ticking against a module that is gone.

I'll make two changes. First, I'll construct the timer with `this.components` so normal disposal reaches it; that still needs a check that `components` is initialised before this point. Second, I'll call `_updateTimer.Stop()` explicitly in the cleanup routine, because that routine also runs between lists and not only on dispose. The next new live list restarts the animation, which I should confirm. The GUI test closes the form mid-read and asserts that `_updateTimer.Enabled` is false.